The payroll form class carries private fields that nothing appears to use, including a gross-salary total whose comment describes accumulation that probably never happens. They clutter the class, likely raise unused-field compiler warnings, and mislead readers. Remove the dead state without changing any payroll result.

The class declares `salaire_brut`, a decimal with a comment explaining that it starts at zero so totals added into it begin fresh on each new form. It also declares a bool, `forfait_jour`, among the many payroll fields. As far as I can tell, neither is read or assigned anywhere. That makes the comment a claim about behaviour that does not exist, and it probably makes both fields sources of unused-field warnings. I could keep them and silence the warnings, but that leaves the misleading explanation in place. Deleting them together with the comment is simpler and more honest.

Before deleting, I need to search the whole class for any reference, including other partial parts or designer files, and check for binding or reflection by field name, because a missed use would break the build or fail quietly at runtime. The other decimals that rely on default zero initialization stay untouched. To verify the removal, the build should succeed with those warnings gone, and existing payroll calculations should produce the same totals as before.